Setting the file dialog's Filter a second time does not work. The second filter should fully replace the first. The combo should list only the new file types, and the file list should follow the new filter. Callers that change the filter at runtime depend on this.

Today SetFilter returns early on an empty m_filter. Otherwise it always adds dtFilter to dsFilter.Tables and adds dcDisplay and dcValue to dtFilter's columns, then splits m_filter on '|' and fills rows. On a second call the table is already in the dataset and the columns are already in the table. The Add and AddRange calls probably throw, because a table or column can't be added twice. Even if they didn't throw, the old rows would still be there, so the first filter's types would pile up in the combo.

The fix is to build the schema only once. I guard it with dsFilter.Tables.Count == 0, since dtFilter is the only table that goes into dsFilter. After that I clear dtFilter.Rows before parsing, so each call starts from an empty table. An empty filter still returns early and leaves the combo untouched, and the doc comment should say that a later filter replaces the rows of the earlier one. A test should set two filters in a row. It should then check that the combo has exactly one item and that only the file matching the second filter is listed.